The calculated total for the organisation's accrual rows uses the wrong rate when several rate periods in ZRPHBINCTAXRATE started before a row's posting date. It picks the highest of those rates instead of the one in force on that date. The total should use the rate whose start is the latest on or before each row's dt_up, so that a rate that goes down is applied correctly.

Right now each ZRPCALCVO row joins to every ZRPHBINCTAXRATE row with dt_beg on or before z.dt_up. The grouping by z.code then takes max(HB.RSUM). So if an older period had a higher rate than the current one, the older rate wins. The existing comment already says this. The multiplication by max(Z.RSUM)*0.01 and the outer SUM are fine, because grouping by code keeps one product per accrual row. The only fault is which rate gets picked.

I will change the join condition to a correlated subquery. It matches hb.dt_beg to the MAX(DT_BEG) of the rate rows with DT_BEG <= z.dt_up, so only the rate in force joins. I'm keeping the max(HB.RSUM) aggregate. It is still needed syntactically, and it only matters if two rate rows share the same dt_beg, where it still picks the higher one. If no rate starts on or before dt_up, the subquery gives null and the row drops out, which is the same as today. I'll also rewrite the comment. A test should set up a higher older rate followed by a lower current rate and check that the lower one is applied.